The class enum member for the company-name sub-object (the "BEDNM" deelobject class of a company) has a short, cryptic name that is easily confused with the company class itself. It is being given a clearer, descriptive name. The health-check code that compares against this class, covering hot-flag handling, the parent-object consistency check, the counter rows and the input-file validation, still uses the old name. It needs to follow the rename so the project builds and these checks keep treating company-name sub-objects exactly as they do today.

In this file the company-name class comes up in several places, and all but one are equality or inequality tests against the enum member `DhDbKlasseEnum.BEDNM`. After an Ebo pass, two loops reset `AoInfo.Vlaggen` to `eDhDbVlaggen.Geen` for every object except those of this class, because their hot flags come from the hot list. The consistency check on an OIR record takes the upper object from `QHoortBijBovenObject`, and if its class is not this one it sets `DoorGaanMet` to false and increments `AantError`. When objects are removed, those of this class get `eDhDbVlaggen.Hot` if their id is in `HotBedNmDHash`. The counter code sends this class to the `BedNmDoTellers` row. The file parser, on a skipped mutation, throws `RPFPDAOINF_CTR2_NOTBEDNM` if the class is anything else.

There is nothing wrong with the logic. The enum member is being renamed, and every use of the old name has to move with it or the file stops compiling. I will use `DhDbKlasseEnum.BEDRIJF_DO_BEDNM` at each of these spots and change nothing else: same comparisons, same branches, same flags. I am not adding an alias or a helper such as an "is company-name class" predicate. That would be a larger refactor than a rename needs, and a direct reference keeps each condition easy to read beside its comment.

One behaviour does change in a way people will see. The exception text in the parser formats the expected class with `{2}`, so the message will print the new member name in place of "BEDNM". The error code string `RPFPDAOINF_CTR2_NOTBEDNM` is a literal and stays as it is, as do the comments that use BEDNM as a domain term. Anyone who greps logs for the old text needs to know about this. Other files also index `KlasseSet.Verzameling` by casting class enum members to int. If the rename keeps the underlying numeric value, which is probably the case, that indexing is not affected. I still need to confirm that in the enum definition.

Other files also refer to company-related class enum members, in health checks, the merge code and the memory-DB search session. Each of them has to compile against the renamed enum. I need to check that every remaining reference to the old member is updated somewhere, not only the ones in this file. I also need to check that each replacement really means the company-name sub-object class and not the company class itself, since the two old names differ by only a suffix.

A test should cover the following:
- After an Ebo pass reset, an object of the company-name class keeps its hot flag and other classes drop to `Geen`.
- An OIR whose upper object has a different class raises the error count.
- Counts for this class land in `BedNmDoTellers`.
- A skipped mutation line with the wrong class throws `RPFPDAOINF_CTR2_NOTBEDNM`, and its message names the renamed member as the expected class.